The AVI writer code and the ePTZ decoder wrapper in the BDSeries namespace carry trailing "// KLOC:nnnn" annotations on many statements. Some are tagged ".BD" and one is written "//KLOC 0015". These tags say nothing about what the code does. They clutter long lines such as the AddVideoStream and AddFrame calls, the lock statements and the I-frame skip check. They also go stale as the code moves on. The source should read cleanly with only explanatory comments left, and runtime behaviour must stay exactly the same.

In the AVI writer, the tags sit on four statements. One picks videoCompression, falling back to the XVID FOURCC when the configured code is zero. One passes the videoWidth * videoHeight * 4 buffer size to AddVideoStream. One computes frameRepeatCount through GetCountFrames with the timestamp and ratio. The last calls AddFrame, passing whether the frame is an I-frame. In the decoder wrapper they trail several statements: the keyFrameAlreadyRecived skip condition, the videoDecoderLock and frameQueueLock statements, the reset of keyFrameAlreadyRecived on dispose, the ThreadAbortException catch, the frameQueue field, the CreateVideoDecoder signature and the zero-resolution check. None of these markers explain anything. The prose comments next to them already cover the reasoning, such as "A zero compression code falls back to the XVID FOURCC" and "Until an I-frame arrives, P-frames are skipped…".

I am stripping only the trailing marker comments and leaving every expression, argument and condition untouched. I am not trying to move the markers into a separate tracking note, because that would keep the noise alive somewhere else. The explanatory comments stay, since they are what a reader actually needs. The tags come in several forms: single, comma-separated lists, ".BD" suffixes, and "//KLOC 0015" with no colon. Each has to be removed by hand, not with a pattern that could also hit real text.

There is no behaviour to test. The useful check is that both files build to the same output, and that the existing recording and ePTZ tests still pass without changes. It still needs a look whether other files in the project carry the same markers, so the cleanup can be consistent.